Across the device modifier classes, the width of the device name and device comment fields appears as a bare 32 in three places per class: when reading the file block, when writing it, and when truncating strings parsed from a properties string. Nothing ties these three uses together, so a later edit to one could silently break the binary layout. Each class should state these two widths once, by name, so the read, write and truncation paths always agree. Saved files must keep loading exactly as they do today.

In this modifier's ReadBlock, the device name and device comment come from FileIO.Binary.ReadString with a literal 32. WriteBlock writes them with FileIO.Binary.WriteString, also with 32. The properties-string parser truncates them with Stringx.Left, again with 32. The comments already say these widths must match: the field order and widths in ReadBlock and WriteBlock have to agree, and the truncation exists so a parsed value still fits the fixed string width. That agreement is only a convention, and the same pattern repeats in the other modifier classes. Change one number and not the others, and older files get read with shifted values.

I'll replace each literal with DEVICE_NAME_LENGTH or DEVICE_COMMENT_LENGTH. Keeping two constants rather than one shared "string length" matters because name and comment are separate fields that happen to share a width today. I'll change every sibling modifier the same way in this pass, so the codebase doesn't end up half converted. The constants still have to be declared somewhere every class can reach, and I need to check that they come out as 32. Any other value changes the on-disk layout and FILE_BLOCK_SIZE, which would mean a new FILE_BLOCK_VERSION. The comments that mention "32 characters" can stay accurate if the value really is 32, but they should probably point at the constants as well.

A test should round-trip a block through WriteBlock and ReadBlock and check that the byte count is unchanged. It should also read a previously saved block and confirm the fields following the strings, such as the enum values, land where they did before. Finally, it should parse a properties string whose name and comment are longer than the limit and confirm each is truncated to its own constant's width.